The list screen under EasyCapture draws the presenter item list only once, when it resumes. When the list changes afterwards, for example after a forced refresh or some other update to the browsing view model, the screen keeps showing the old items until the user leaves it and comes back. The list should update on its own whenever the lister's item list changes, while the screen is visible.

Right now the resume path takes the browsing view model from the application controller and keeps its PresenterItemListerViewModel in m_lister. If FORCE_REFRESH_KEY is set it may call browsing.Refresh(), and then it calls ShowList once. ShowList builds an ArrayAdapter from m_lister's PresenterItemList names. The refresh probably finishes asynchronously, so the one ShowList call often sees the stale list and nothing redraws afterwards. The lister already raises PropertyChanged, so I subscribe to it on resume and rebuild the adapter when the changed property is PresenterItemList. I check that with BindableObject.IsProperty from Renmevik.Common.

The event can probably fire off the UI thread, so the handler goes through RunOnUiThread(ShowList) and does not touch m_listView directly. I unsubscribe in OnPause, not in OnDestroy. That pairs with the subscribe on resume, so a resume/pause cycle never stacks duplicate handlers, and a backgrounded activity stops reacting. OnPause has to null-check m_lister the same way resume does, because browsing can be null. Subscribing before Refresh means a synchronous refresh also triggers a redraw, which just calls ShowList twice and does no harm. A test should check three things: raising PresenterItemList's change after resume updates the list, changes to other properties are ignored, and pausing then resuming leaves exactly one subscription.